The model classes that load and save map state use misleading local names. The save dictionary is called `logDic` and the output JSON is called `logOut`, although neither has anything to do with logging. Rename them so each name says what the data is, with no change in behaviour.

In this item model, the load path reads `mapSave["items"]` into a variable named `logDic`. It null-checks it, indexes it by `_saveId`, and reads `typeId` from the entry. `toSave` builds a `JSONClass` named `logOut` holding `typeId` and `visited`, and returns it. The pattern looks copy-pasted across the model classes. The sibling models for magic towers, traps, chests, elf gates, scrolls and the position/flipX model carry the same `logDic`/`logOut` names, and the quest rewards use `logOutQuests`/`logOutQ`. A reader could easily think these touch some logging facility.

I'll name each collection after its key (`items`, `magicTowers`, `traps`, `chests`, `elfGates`, `scrolls`). Output objects become `save`, and the quest array and entries become `questsSave`/`questSave`, matching the existing `save` variable there. I'll keep the JSON keys, null checks and return values as they are. Some siblings index without a null check, and I'll leave that as it is, since this is purely a rename. No new tests are needed. Existing save/load round-trips should behave identically, and the project just needs to compile.